In the stock return confirmation breakdown list, scrolling back to rows that were already displayed makes the adapter's per-row lists of views and quantity text views keep growing. After that, lookups by row position no longer match the row that is on screen. Whatever reads or updates a row's quantity or view by position should always get the row currently shown, however often the list is scrolled.

StockConfirmationBreakdownListAdapter builds a fresh row in every GetView call and never reuses convertView. Each call appends that row's quantity TextView to m_qtyTextViews and its outer LinearLayout to m_views. Both lists are meant to be indexed by position, but that only holds while every position is built exactly once and in ascending order, which is what the class comment admits. When the ListView asks for a position again after a scroll, or asks out of order, the append adds a stale duplicate. Index-based access then points at the wrong row, or at a view that is no longer on screen.

I'll make each call store its views at the slot for its position, padding the list with nulls up to that index when needed. A re-request then overwrites the old entry with the newly built view, and out-of-order requests land in the right place. I'll also update the class comment. Reusing convertView would be a larger redesign, so I'm keeping the one-row-per-call approach. Code that walks these lists probably needs a look, because padded slots can now be null. A test should request the same position twice, and positions out of order, then check the list counts and that each entry is the latest view for its position.